Sequence wrappers today only accept elements derived from CoreObject, so collections of the more general BasicObject types cannot reuse the shared enumeration base. Widen support so BasicObject-derived elements can be enumerated this way, including a vector-style collection built on it.

ObjectSequenceBase<T> is its own enumerator and constrains T to CoreObject. Because of that constraint, a wrapper around BasicObject elements that are not CoreObjects cannot derive from it. I want to relax the constraint to BasicObject and add an abstract ObjectVectorBase<T> that simply inherits the sequence behaviour. That gives vector wrappers their own base type without copying the enumeration code. I probably assume CoreObject derives from BasicObject, so existing CoreObject sequences should still satisfy the looser constraint, but I need to confirm that.

Loosening a generic constraint can break code inside ObjectSequenceBase that relies on CoreObject-only members of T. I have to check its body, including the list-building cast, and check any subclasses that assumed the stronger bound. The vector wrappers in other files then need to derive from ObjectVectorBase. A test should enumerate a BasicObject-only vector fully, and check that CoreObject sequences still enumerate correctly. Since the sequence is its own enumerator, a test can also check that calling GetEnumerator again restarts from the beginning.